Two small helpers give wrong answers. The password strength rating does not count a hyphen as a special character. The string Between extension fails when the start and end markers are the same or overlap, such as text between two quote marks. Both should behave as users expect.

In the strength check, the special-character class lists its symbols separated by commas. The sequence "~,-,£" means the hyphen sits between two commas, so the regex engine reads it as a range from comma to comma, not as a literal hyphen. A password whose only symbol is "-" therefore gets no point for special characters. Escaping the hyphen as "\-" makes it literal and leaves the other members alone. I could move it to the end of the class instead, but escaping is clearer and changes nothing else in the pattern.

In Between, the search for findTo starts at posFrom, the first character of the opening marker. When findTo equals findFrom, for example a quote around a quoted word, IndexOf finds the opening marker again and the result is wrong or empty. Starting the search at posFrom + findFrom.Length fixes this. If that index equals source.Length, IndexOf still accepts it and returns -1. I should check that the later substring arithmetic already measures from the end of findFrom. Tests should cover a password containing only "-" as its symbol, "a\"b\"c" with the same marker on both sides, and the existing "a[b]c" case.